The Excel export button on the daily salary screen crashes the application when the export file can't be written or opened. This happens, for example, when a previous export is still open in Excel or the program folder is read-only. The user should get a readable error message, and the program should keep running.

Today simpleButton_ToExcel_Click writes gridView1 to a fixed DailySalarySPJY.xls in Application.StartupPath and then hands that path to Process.Start. Because the file name never changes, a copy left open in Excel from the last export probably makes the next ExportToXls fail with an IOException. A folder the user can't write to should give an UnauthorizedAccessException. Neither is caught, so the click handler throws out of the UI. I'll wrap the export and the Process.Start call together and show ex.Message in a MessageBox for those two exception types. I'm not adding a catch-all, so unrelated bugs still surface. Keeping Process.Start inside the same try also means it never runs after a failed export.

The sibling export handlers for DailySalaryYJ, DJ, BX, LastJY and MiddleJY share the same fixed-file pattern. They should get the same treatment so the behaviour is consistent. Process.Start can also fail in ways these two catches don't cover, for example when no program is associated with .xls. That failure still propagates, and it still needs a look. A manual test should lock the file in Excel, click export, and confirm that a message appears and the form stays usable.